SerialDao and WifiDao need to report open/connect failures through the shared exception layer. Today the connection-open error-reason enum only covers a few cases, such as a missing port. They cannot express their real failure causes, so those causes can't be reported or told apart.

The error-reason enum in SupportWareII.SysCond.Exceptions for opening a connection currently ends at OpendAppointedPort, plus whatever earlier members exist. SerialDao and WifiDao are being wired to raise exceptions from this namespace. They need distinct reasons for:
- an invalid port or port name
- a generic open failure
- already disposed or closed, or not open
- bad parameters or flow-control settings
- a generic processing failure
- a double open, either by the same device info or while another device is open
- port access denied
- a catch-all "other"

The companion send/receive reason enum is getting a parallel set, and a ConnectException base class is being introduced alongside.

I'm appending the new members after the existing ones rather than inserting or renumbering. Any persisted or compared integer values of existing members therefore stay stable. I'm keeping the member names the DAOs probably already reference, including the misspellings InvaildPort and DeviceInfoDobuleOpenError/OtherDeviceDobuleOpenError. Correcting them would break those callers.

Disposed and Other now exist in both enums, which is fine because they are separate types. A test should check that every reason the DAOs throw compiles against this enum, and that existing member values are unchanged.